The drop-down editor host keeps adding the editor's control on every opening, so controls pile up, and the editing call returns at once instead of waiting for the user to finish. Each opening should show only the current editor and block until the drop-down closes, as UI type editors expect.

Right now DropDownControl just adds a new ToolStripControlHost wrapping the passed control to Items and returns. Its own summary admits that hosts accumulate across openings. It also never waits. A UITypeEditor calling IWindowsFormsEditorService.DropDownControl probably expects the call to block until the user closes the drop-down, so it can then read the edited value. Returning immediately means EditValue probably sees an unchanged value.

I'll clear Items before adding the new host. Then I'll run a local message loop while this.Visible is true: call Application.DoEvents, and if the drop-down is still visible, call WaitMessage imported from user32 so the loop doesn't spin the CPU. Checking Visible again after DoEvents avoids blocking in WaitMessage once the drop-down has already closed. This assumes the drop-down is shown before DropDownControl is called; if it isn't visible yet, the loop exits at once, and I still need to check the show order. The tests should pin down two things: after repeated openings exactly one item remains, and the call only returns once the drop-down is closed.